The personal contacts sync for Microsoft 365 casts each phone book entry's Tag to string when comparing against contact Ids and when building the existing-entries lookup. These casts look redundant and add noise. Remove them without changing how entries are matched, deleted or updated.

Right now the sync walks `m365Entries` and marks any entry whose Tag is not a key in `phoneBookIds` for deletion. It then builds `existedPhoneBooks` through `ToIgnoreNonUniqueDictionary`, keyed on the same Tag. The first place writes `(string)contact.Tag` and the second writes `(string)x.Tag`. `ContainsKey` is handed the tag, and no other file changes alongside this one. So Tag is probably already typed as string, which makes the cast a no-op that only suggests Tag might be something else. I'll confirm that against the entry type's declaration before removing it. If Tag were object, dropping the cast would break the build, not change behaviour.

Removing the casts keeps the key type of `existedPhoneBooks` and the lookup semantics the same. A null Tag behaves identically with or without a string-to-string cast, so that edge case doesn't move. No test needs new expectations. The existing sync tests for delete, update and create (entries {a, b} against Ids {b, c}) should still pass unchanged.